The 打印 (print) button on the one-table list/edit form does nothing: clicking it prints no record and shows nothing. It should open a preview of the current record's report, with its detail lines and the usual print parameters. Forms that offer two print formats should let the user pick one first. There is a second gap on the edit page: a review stage whose status is not stored shows an empty status box. It should show the started or finished status, depending on whether that stage has a reviewer. Users need both to print and check vouchers.

Right now btnPrint_Click only calls oPrtData, and the base oPrtData just returns True, so the print button has no effect on any form built on ufrmTabOne. Next to it sits an empty overridable oChkData stub that also only returns True. I'm folding that stub away in this edit, so I still need to check that no form overrides or calls it.

I want the base class to do the printing once, not have each voucher form build its own viewer. Everything the report needs is already on edtForm: the report name in PrintRepName, the dataset in Mainds, the detail table name in prtdetTab1 and the master table through MastTab(). The parameters prtp1 to prtp3 live in pubShareHash. So btnPrint_Click builds a ReportViewer in a plain dialog. It loads the embedded report "RALBETRA." plus the trimmed PrintRepName plus ".rdlc". A separate designer form for the preview would add nothing.

For the master source I clone the master table and import only the row found by lbSysbh.Text, so the report shows this one voucher and not the whole list. Rows.Find needs a primary key on that table, which I should confirm. If no row is found the report gets an empty master table rather than an exception. The detail source is added only when prtdetTab1 is set. The parameters are passed only for the keys that pubShareHash actually holds.

oPrtData becomes the place to choose a format. When both repNam1 and repNam2 are set, it shows a small fixed dialog with two radio buttons labelled repfileNam1 and repfileNam2, the first one checked. OK writes the matching name into PrintRepName. Closing the dialog any other way returns False, and printing stops. When either name is empty it returns True and leaves PrintRepName alone, so single-format forms probably set PrintRepName during their own setup. Printing also stops when no record is loaded (lbSysbh.Text is empty) or when PrintRepName is blank after the choice. Keeping the method overridable lets a form replace the choice with its own logic.

Separately, in the routine that loads a record into TabPage2, the HJ1 to HJ3 stage status boxes come out empty when the record has no stored status. After the bound controls are filled, I go through the three pairs of status box and reviewer box. For each pair where both exist and the status box is empty, I fill it from myhashTab. The key is "HJn_KSZT" when the reviewer box is empty and "HJn_JSZT" when it is not. Stored statuses are left untouched, and forms without these controls are skipped by the Nothing checks.

Tests should cover the following:
- Clicking print with no record loaded does nothing.
- With two formats, choosing the second sets PrintRepName to repNam2, and closing the dialog without OK aborts printing.
- With only one format, PrintRepName keeps its value.
- The printed master source holds exactly the current record.
- A record with an empty stage status shows the KSZT text when there is no reviewer, and the JSZT text when there is one.